The inventory-style window places its item-info text, its back-to-inventory button and its close button using bare pixel offsets (50/320, 70/140, and 50 for the close button's height), repeated in several places. The shared interface constants already describe the same layout, and only comments say the two match. If someone adjusts the shared layout, this window drifts away from the logbook, cargo and relations windows. I want this window to take its positions from the shared interface layout values, so all windows stay aligned and nothing moves on screen today.

Right now this window positions three things relative to `windowImage`. The back button sits at X + 50 and Y + 320. The `theItemInfo` string sprite sits at X + 70 and Y + 140. The close button's Y is set to windowImage.Y + 50 on every `DrawContent` call. The back and info offsets are written out three times: in the static constructor, in the method that switches to showing an item, and in `InfoDrawing`, which reapplies them each update so they follow the sliding window. Comments next to them say the numbers equal `InterfaceConsts` backX/backY and logX/logY. That is the real problem: the agreement exists only in prose.

The sibling windows (logbook, cargo, relations) are being moved onto `InterfaceConsts` for the same kinds of values, such as window start position, speed, minimum Y and close button Y. So the consistent fix is to read every offset here from `Constants.InterfaceConsts` too. This file already reaches into that class for `windowX`, `closeButtonX`, `defaultFont` and `colorInfo_2`, so no new dependency appears.

I could pull the repeated four assignments into one small positioning helper, since they appear identically in two methods. I'd rather keep this step a pure substitution of literals so it is easy to confirm that behaviour is unchanged. Deduplicating can come later. The comments get trimmed to say why elements follow the window, because stating the numeric equivalence no longer adds anything.

The main risk is a value mismatch. The back/log constants must really be 50, 320, 70 and 140, or the button and text shift. The close-button Y offset must be 50, matching what the other windows now use. I'll check the definitions before relying on them.

The close button's X is still computed once in the constructor from `windowX + closeButtonX`, with a placeholder Y of 999 that `DrawContent` overwrites. That stays as it is. The back and info positions are still recomputed from the window's current position each time, so sliding behaviour is unaffected. This window's own open/close state handling probably still uses literal mode numbers and slide values like the siblings did, so that needs a look as part of the same cleanup.

A test should pin the absolute positions. With the window at a given Y, the back button must be at window X + 50 and window Y + 320, the info text at + 70 and + 140, and the close button at window Y + 50. Those positions must hold both at construction and after the window has moved, through `InfoDrawing` and `DrawContent`.